When a new user is added with an ID that already exists, the user screen shows message E0002. The same generic code is also shown when a role cannot be deleted because it is still in use. Each case should show its own distinct message so users can tell what went wrong.

Today the duplicate-ID check on the user window sets the error colour on Txt_UserId and calls DMSMessageBox.ShowMessage with "E0002". The role-deletion guard, which runs when some active user still holds the role, also uses "E0002" and passes the ROLL_NAME. Sharing one code means two unrelated situations produce the same text. I want to give the duplicate user ID "E0009" and the role-in-use case "E0094". Both still need to exist in the message definitions with a placeholder for the argument, and I still need to check that. I am changing the code passed at the call sites and keeping the checks as they are, because the checks themselves behave correctly.

The existing test adds "user1" again and then registers. It asserts that no "user8" is stored, that the original name is kept, and that the shown message contains the code. It should now expect "E0009" instead of "E0002". A matching assertion for the role-deletion path should probably pin "E0094".